The field app's shared helpers no longer line up with the code around them. Filter labels for lists such as zones or control plan items cannot be built with a natural call on the list itself. The photo album action checks capture access against an enum that no longer matches what the access lookup returns. Both spots should compile and behave as before.

GetListLabel is a plain static helper that takes the list as its first argument. It returns "All" when both the list and all are null, or when all is true. Filter properties such as Zones and ControlPlanItemIDs are moving from arrays to List<T>, so the callers probably want to write list.GetListLabel(label, all). Adding this to the first parameter does that with no new overload, and existing static calls still compile. A null receiver is fine for an extension call, because the null list with all null returns "All" before Any() is reached.

In the action list, photo album availability compares CaptureUtilities.GetAccessLevel(CaptureTypeEnum.Photo) against AccessLevelEnum.NoAccess. The lookup probably returns APP_CaptureAccessLevelEnum now, so I compare against that enum's NoAccess and keep the read-only intent unchanged. I still need to check other comparisons against GetAccessLevel's result. A test should cover two things. First, the label with a null list, with all true, and with an empty list. Second, the photo album action is left out only at NoAccess.